The code that shows the remembered-card button checks game status with raw integers cast from the enum, such as 1–6 and 100–105. This hides which phases are meant and breaks silently if enum values change. The check should name the phases it uses, and the visible behaviour should stay the same.

Right now the remember-card check sets ifRemeberCardVaild and then casts psd.GameStatus to int. It shows the button when the status lies between 1 and 6 inclusive or between 100 and 105 inclusive, or when it equals GS_DOUBLE or GS_CROSS. The double and cross cases already use enum members, so mixing them with bare numbers is inconsistent. The same status ranges come up in the reconnect logic, which is probably being converted the same way, so it should use the same named bounds.

I'll compare the enum values directly, with GS_DEAL to GS_GIVE and GS_DEAL_SF to GS_GIVE_CARD_SF as the bounds. I'm not adding a helper because the ordering comparisons are already used elsewhere. This only preserves behaviour if GS_DEAL is 1, GS_GIVE is 6, GS_DEAL_SF is 100 and GS_GIVE_CARD_SF is 105, so I still need to check those values in ZalnoMex.GAME_STATUS. A test should pin the button's visibility at each boundary: 0, 1, 6, 7, 99, 100, 105, 106, plus double and cross.